The program data classes for the double-dresser wheel programs no longer build against the reworked contour-type enumeration: they still tag their contour as a "wheel" contour, a value that no longer fits. A wheel profile is an open contour, and these constructors should report it that way, consistent with the other wheel and out-of-round program data. This matters because the project must compile and downstream rounding and offset code relies on the contour being classified correctly.

Both constructors in this file, the profile one that takes an AnimationGraphsProfileWheelDoubleDresser and the roughing one that takes master and slave TCPs, pass TypeOfContour.Wheel to the base class. The contour type now seems to have been reduced to a geometric distinction between open and closed contours rather than naming the application. The related single-wheel program data uses Wheel in the same way, the out-of-round workpiece uses OutOfRound, and the roughing code uses Standardzykluskontur. So every caller has to choose Open or Closed instead.

A dressed wheel profile has a start and an end and does not wrap around, so Open is the right mapping here, just as it is for the single-wheel classes. I would rather not keep some wheel-specific alias or add an overload that hides the choice, because the base class should receive the real geometric meaning. Only the enum argument changes; the base constructor signatures and the stored fields (DisplayableCollection, SpatialDiagramPerspective, MasterTcp and the rest) stay as they are. While I am in the file I also drop the using directives for Nortabex.Geometry2D.Common.Geometries, Utilities and Static. Probably nothing here references them anymore, but I need to confirm the build still resolves every type without them.

Any code that switches on the contour type and still expects a Wheel case needs a check, because it will now see Open. A test should construct both double-dresser data objects and assert that their contour type is Open. It should also cover the other wheel classes, and check that the out-of-round workpiece reports Closed.